When a user switches to another programme while courses are on screen and then refuses to discard them, the lookup still shows the new programme while the lists keep the old one's courses. Saving then stores them under the wrong programme. The lookup should return to the programme actually shown.

Today gridLookUpEdit_CTDT_EditValueChanged asks whether to discard anything in MonBB, MonTC or CTCTDT. On "No" it does nothing at all, so the lookup keeps the newly chosen code while the lists and grid still hold the previous programme's courses. The save probably takes the programme from the lookup's EditValue, so the displayed courses end up attached to a programme they were never loaded for. I want the form to know which programme is really on screen. So I keep a MaCTDT field, set right after each successful load in both branches, and on refusal I write it back into the lookup. I considered making the save read the field instead, but that would leave the lookup showing the wrong programme.

Writing EditValue re-enters the same handler and would prompt again. So I unhook the handler, assign, and hook it back. MaCTDT starts as null before any load, but the prompt only appears when rows exist, and rows exist only after a load has set it. The existing test already refuses a switch from KTPM to CNTT. It should also check that the lookup reads "KTPM" again. Then it should press simpleButton_Luu and confirm that MH002 HK02 is saved under KTPM while CNTT's existing rows stay as they are.